The test script's "enter" command fails when an OnTriggerEnter handler destroys one of the two objects, such as a pickup that removes itself on contact. The command then sends OnTriggerStay to an object that is gone, and the scripted test breaks. Entering should tolerate a side vanishing on enter and only deliver the stay message while both objects still exist, as Unity would.

Today the "enter" case calls Touch twice by name: once with OnTriggerEnter and once with OnTriggerStay. Touch looks both names up with Find each time and sends the message to each side with the other's Collider. If a receiver destroys itself or the other object during OnTriggerEnter, the second Touch still runs. It resolves the names again and calls SendMessage and GetComponent on a destroyed object, or on nothing at all. In a real scene Unity would not deliver a stay message to something already destroyed, so the harness behaves differently from the engine here.

I will make Touch take the two GameObjects instead of names. Then "enter" can resolve them once, send the enter message, and guard the stay message with Unity's implicit bool check, `a && b`, which is false for destroyed objects. "exit" just passes Find results through, so it works as before. I prefer this to catching exceptions inside Touch, because that would also hide real lookup mistakes. Touch still dereferences both objects without a check, so a bad name in a script fails as loudly as it does now. A test should confirm that a normal enter still delivers both messages, which the beacon tests rely on. It should also confirm that an enter whose handler destroys one side completes without error and sends it no stay message.